Feature screens disagree on which lock state greys a feature out. Each view model checks a different ProtectionLock value, so a master-locked feature may still be editable on one screen and disabled on another. Every feature should be disabled only under the master lock. Separately, the luminaire info location error should log its context tag apart from the message.

Right now LuminaireInfoViewModel sets EnableFeature only when Lock != ProtectionLock.WriteLocked and IsEnabled is true. The sibling view models each compare against a different value: FieldMasterPasswordLock in BaseFeatureViewModel, Unavailable in PowerOnDelay, FullProtected in ConstantLumen, ReadProtectedOnly in the sub-feature page. These look like leftover names for the same idea, and the lock icon on the home button already shows a lock icon for both the master and the service lock. So I am reducing the checks to one meaning, Master, with None for unlocked and Service for the service-password case. The other view models, the home buttons, the carousel's ServicePasswordRequired and ReportUtils' fallback all move to the same names in step. Any other place that still uses an old member needs a look too.

In this file I am also changing the OnSetLocationCommand catch. It will call Logger.TaggedTrace with a context tag and a separate message instead of one combined string, which probably matches how the tagged logger is called elsewhere. A test should check that EnableFeature is false under Master and true under None or Service when IsEnabled holds, and false whenever IsEnabled is false.